The tag list in the custom script settings dialog is built from a separate catalog of names and descriptions. It does not come from the search texts that the script feature actually replaces, so the two can drift apart. A tag a user inserts should always be one the feature substitutes. The dialog also needs to keep working with the settings base class's current apply hook.

Right now LoadSettings fills listViewTags from ScriptCatalog.Entries, using GetName for the item and GetDescription for the tooltip. The substitution pass in CustomScriptFeature works differently. It walks its own list of replacements and swaps each GetSearchText for a value in the script SQL. Nothing ties the catalog names to those search texts. A tag offered in the dialog may never be replaced, and a real search text may be missing from the list. I'll build the list straight from CustomScriptFeature.Replacements. Each item shows GetSearchText, and its tooltip shows GetReplacementText. That way there is one source and nothing needs keeping in sync. The replacement comment says list order matters, so the dialog should probably show the entries in the same order.

Alongside this, the Coupling base class probably exposes ApplySettings rather than SaveSettings now. If so, the override and its base call must follow, or the form stops compiling or its apply logic never runs. The assignment that stores the settings instance moves to a private _dialogSettings field. I still need to check what else reads the old Settings member. The SetScriptSql to SetSql rename belongs to the feature side. A test should check that the tag items match the replacements one-for-one in text and tooltip, and that applying writes Enabled, refills the grid and returns the base result.